Three vibration velocity sensor definitions, with 0–20, 0–25 and 0–50 mm/s measuring ranges and 4–20 mA outputs, declare their supply voltage range as 10 to −30 V. This inverted, negative range is wrong. It should read 10 to 30 V, so that supply voltage checks and displays derived from these sensor definitions report a sensible, ascending range.

Each of these sensor definitions ends with a PhysicalValueRange in SystemUnitsProvider.Units.Volt. That range probably describes the permissible supply voltage. Today it is built as (10, −30). The other ranges in the same definitions, 0–20, 0–25 and 0–50 mm/s and 4–20 mA, all put the lower bound first and the upper bound second. Read the same way, the voltage range has a minimum of 10 and a maximum of −30. That is inverted and makes no physical sense for a loop-powered 4–20 mA transmitter. The minus sign looks like a typo that got copied into all three definitions. I will fix the value to (10, 30) in each one. I will not swap the arguments or make PhysicalValueRange normalize its bounds, because the intended range is 10 to 30 V, not −30 to 10.

I still need to search the file for any other definition that carries the same −30 V upper bound, because the error was probably copy-pasted further. I also need to check whether PhysicalValueRange validates min ≤ max. If it does not, a guard there may be worth adding separately. A test should load each of these three sensor configurations and assert that the supply range is 10 to 30 V with minimum less than maximum. A broader test could assert that every configured range in this catalogue is ascending.